Some identifiers do not follow the project's naming conventions. A local list in the LIKE-pattern escaping routine is PascalCase, unlike other locals, and a form button and its click handler are misspelled "Botton". Fix the names so the code reads consistently, with no change in behavior.

The escaping routine first doubles single quotes. It then builds a local list of the characters that need bracketing: "[", "]", "%" and "_". It walks the string one character at a time and wraps any match in brackets. The list is named EscapeTargetChars, which looks like a type or property, not a local. I want it to be escapeTargetChars, in camelCase like str, result and c. That means renaming the declaration, the four Add calls and the IndexOf check together. I am only renaming, not reworking the loop or the list, so the output should be exactly the same.

The same cleanup also covers the options form. I rename destFileDirectoryResetBotton everywhere: the field, the constructor, the designer block including the Name string, and Controls.Add. I rename its click handler and the EventHandler wiring along with it. I still need to check the other files for leftover references to the old names. A quick check that "a_b'c" still escapes to "a[_]b''c" pins down that behavior is unchanged.